When importing products from Excel into Contpaq, the summary count of successful rows is wrong: rows that fail still get counted as correct. Also, after clearing the loaded data, the Excel process keeps running in the background. Counts should be accurate and Excel should close fully.

In the save loop, correctos is incremented at the end of every iteration, outside the success branch. So any row that takes the IndianRed path with errores++ is also counted as correct, and rows in the inner else branch (the one following the "Guardado en Contpaq OK" message) are counted too. The fix is to increment correctos only where the row is marked SeaGreen with that message. Then errored rows land in errores only. Rows in the inner else branch may not be counted anywhere, so whatever summary reads these counters still needs a look. A test should check that a batch with mixed outcomes gives correctos equal to exactly the number of SeaGreen rows.

In the cleanup routine, libroDeTrabajo.Close(false, ...) closes the workbook but leaves the Excel Application instance alive. I grab libroDeTrabajo.Application before closing, call Quit on it, and null out libroDeTrabajo so a later cleanup does not touch a closed workbook. Releasing COM references explicitly could also be worth a look.